The linear motor data class no longer compiles against the current shared libraries. The order-number helper has moved to a different namespace. Some enum members it uses have been renamed or no longer exist, including the validation result and motor technology values. Several of its public methods declare tuple element names or a parameter shape that differ from the motor interfaces they implement. The class needs to build cleanly against the updated interfaces and enums, while keeping its calculations unchanged, so that the motor domain services project compiles again.

The linear motor data class implements IMotorData and the converter and DC-link sub-interfaces. It still refers to shared types in the form they used to have. It imports OrderNumberHelper statically from Shared.Common.DomainServices, but the helper now lives under Shared.Common.DomainServices.Commons.Helpers. The class also imports enum namespaces from the axis and converter domain models and a ProductData2.LinearMotor namespace. Nothing in the class seems to need those anymore, and they probably no longer resolve. I will drop them and point the static import at the new location.

The enum references break in two places. The currents check compares maxCurrents?.Ok_CurrentCalculable against ValidationResult.Valid, and that member is now ValidationResult.Ok. The meaning does not change: calculationErrorOccurred is still true whenever the result is anything other than the success value, including when maxCurrents is null. The rotary counterpart compares against ValidationResult.Unknown instead. That is a different condition, so I will not copy it here. GetMotorTechnology returns MotorTechnology.LinearInduction, which probably no longer exists. The other implementations now use MotorTechnology.Synchron, so the linear motor reports that value. Callers that branch on the technology of a linear motor still need a look, to confirm they behave sensibly with Synchron.

The tuple return types cause the rest of the breakage. C# rejects an implementation whose tuple element names differ from the interface declaration. So GetFrequencyAtOverloadPoint and the two additional-points methods must declare (frequency, power). GetMotorValuesForLoadCalculation must declare (Acceleration, Jerk), and GetMotoringAndGeneratingPower must declare lowercase names. I am matching the interface; I am not changing what the methods compute. Positional consumers and deconstruction are unaffected. Any caller that reads these results by element name, such as .Current, .MotorMass or .MotoringPower, needs checking across the project. Where the interface names do not describe the values well, I will note it for a follow-up on the interface rather than rename anything here.

GetPowerCurve takes a named tuple with nullable elements, (IDiscretizedLoad? DistributedLoad, ICalculatedLoadPoints? CalculatedLoadPoints). The interface declares a plain (IDiscretizedLoad, ICalculatedLoadPoints). I will match the signature exactly and take the parameter under a new name. At the top of the method I will then assign it to a local called loadForDcLink with the old named, nullable shape. The body keeps using loadForDcLink.DistributedLoad and loadForDcLink.CalculatedLoadPoints without edits, and the null handling stays as it is. An alternative is to rewrite every access in the body to Item1 and Item2, but that makes a long method harder to read for no gain. I am also adding System.Diagnostics.CodeAnalysis for nullability attributes where the compiler now asks for them.

The edge cases are mostly around nullability. The interface tuple is non-nullable, but callers may still pass null elements. Declaring the local as nullable keeps the existing defensive checks meaningful instead of letting them look unreachable. The null-conditional on maxCurrents must stay, so that a missing result still counts as an error.

For tests, the build itself is the main check. Beyond that, a unit test should confirm that the currents result reports a calculation error exactly when Ok_CurrentCalculable is not Ok, and also when maxCurrents is null. It should pin GetMotorTechnology to Synchron, and check that GetPowerCurve gives the same output as before for both a populated load tuple and one with null elements. The frequency-point methods should return the same values in the same positions as before the renaming.